The preview code that fills the typed dataset from an exported file is hard to read. Rows come from the untyped NewRow() with a cast, even though each typed table has its own creator. Many names mislead: variables that hold whole tables are called "...Rows", the cross-reference reader's parameter is named only for the "free" references though it also handles the fixed ones, and loop variables carry leftover suffixes. I want these readers tidied to one clear, consistent style with plain names, while the previews show exactly the same data as now.

Today the spis preview builds every row the same roundabout way. It calls NewRow() on a typed table such as SpisDataTable, KrizovyOdkazDataTable, PoznamkyDataTable, DokumentVlozenyDataTable or DokumentIdDataTable, then casts the result to the matching typed row. The same tables already expose typed creators. The Add methods used here are typed (AddDokumentVlozenyRow, AddDokumentIdRow), and the document, soubor and user previews already call NewDokumentRow, NewTransferFileRow, NewSouvisejiciRow and NewUzivatelRow. So I'll switch each cast to the table's own New…Row method. The result is the same row object, but a mismatch between table and row type becomes a compile error instead of an InvalidCastException. There's no behaviour to change, only a cast that can never usefully fail.

The bigger problem is the names. In the filed-documents reader, dokumentVlozenyRows, dokumentRows and dokumentIdRows each hold a DataTable, not a row collection. That makes lines like dokumentRows.Rows.Count - 1 read oddly, and it hides that dokMaxIndex is the last index of the full-document table. Renaming them to …Table makes the two-phase logic easier to follow. First the DokumentUplnyVlozeny rows fill both tables and go into the grid. Then the filing table is cleared and refilled with the DokumentIdVlozeny rows, which are merged in after index dokMaxIndex. ReadKrizoveOdkazy takes a parameter named krizoveOdkazyVolne, but its own comment says the same method is called for both the free and the fixed references, with typOdkazu telling them apart. The name krizoveOdkazy is accurate. In the event reader, vlozeneParametryUdalosti and parametrUdalostiVloz suggest something "inserted" that isn't there, so parametryUdalosti and parametr fit better.

The event-row handler tests cellValue is int and then casts again. I'll fold that into a single pattern match, is int poradi. The semantics stay the same: DBNull or any non-int value still skips the block, so the previous filter stays in place, as the comment says. One edge case is scope. A pattern variable is visible in the enclosing scope, so I need to confirm the method declares no other local named poradi. The same rewrite goes into the document preview's equivalent handler, where the capitalised local Poradi goes away.

I'm choosing rename-and-retype over bigger restructuring, like extracting one shared helper for the two filed-document loops. The loops differ in the second table and in which node currentxmlNode points to, and merging them would risk changing the index arithmetic. This pass should change no output.

The other viewers need matching edits so the style stays consistent: rowTop becomes rowDokument, the tiDT/ti pairs in the soubor preview get descriptive names, doc1 becomes doc, and the user-list loop and its private AddUzivatelListByXmlNode drop their odd names. Renaming that private method only touches its own file. ReadKrizoveOdkazy and ReadSouvisejiciDokument are public, so positional callers are unaffected, but I still need to search the project for any caller that passes the old parameter names as named arguments.

Tests should show the data hasn't changed. Load a sample export and check four things. The spis detail still shows row 0. The cross-reference table gets free and fixed rows appended in order, each with its typOdkazu. The filed-documents grid lists the full documents first and the ID-only documents after them, at the offset set by the Dokument table's count. Selecting an event whose Poradi cell is an int sets the parameter filter, while a DBNull cell leaves the filter as it was.